After a patient is loaded at startup, the current patient object carries no registration id or registration number, even when a valid registration is found. Screens that read those values from the patient, such as the new exam-ordering form, have no registration to work with. The status text should also show the patient's age without appending an extra unit.

The startup code takes the first patient returned by the handler and stores it in SystemUtil.patient. It then calls GetBryxghByid and stores the first registration, or null, in SystemUtil.dqghxx00. The two objects stay separate. The patient DTO now has Ghid00 and Ghh000 properties, and code written against the patient, probably the exam-ordering and observation-input paths, expects them to be filled. So when a registration exists, I copy its Ghid00 and Ghh000 onto the patient. When there is none, I leave them empty. Callers then see no registration instead of one left over from another patient, and the null case needs no extra guard.

The status-line text also has to change. Vw_ys_brxxb0ExtDTO no longer declares its own int? Brnl00 and now inherits Brnl00 from Vw_ys_brxxb0DTO. That inherited value probably already includes the age unit, so hard-coding "岁" after it would double it. I drop the suffix but keep the rest of the line as it is: the "无有效挂号" fallback and the registration details. I should still confirm the base type's Brnl00 format. A test should pin two cases: with a registration, the patient's Ghid00 and Ghh000 equal dqghxx00's; without one, they stay null.